Reading from Koyo PLCs over DirectNet is unreliable. When a register value contains the byte 0x03 (ETX), the reply is cut short and the decoded values are wrong or missing. Bit-area reads whose start address is not a multiple of 8 come back shifted, so every returned bit is attributed to the wrong address. The driver also still targets the old communication API for describing expected replies and the old connection-state names. Reads should return complete, correctly aligned values for any data content and any start bit, and the driver should build against the current communication layer.

Today the driver tells the comm layer when a reply is finished by describing its end. For a read, the reply ends at the first ETX plus one trailing byte (the LRC). For the handshake, it ends at the 0x06 acknowledge. Write replies and the reset byte use fixed lengths. This breaks for binary data. Register contents are arbitrary bytes, so a value of 0x03 inside the payload looks like the end of the frame. The read stops early, the LRC is taken from the wrong place, and the response parser then slices between STX and the first ETX, which makes the damage worse.

The comm layer now describes replies with ResponseInfo and ResponseType.Length, and CommEndFlag is no longer what I call. I use length-based replies everywhere. A DirectNet read reply is ACK, STX, data, ETX, LRC. That is the payload plus four framing bytes. The payload size is cmd.DataLength times AddressWidth/8 bytes, multiplied by the CodeType factor, which probably accounts for ASCII encoding doubling the byte count. I could keep an end marker and try to skip ETX bytes inside the data, but the frame carries no escaping, so only the length is trustworthy.

The handshake reply is fixed at 3 bytes, which the existing check already requires. The reset byte expects length 0, and writes expect 2. Because the read no longer relies on locating ETX, the response parser in the other file also has to cut the body by position instead of by marker. That part is being changed to take the body from fixed offsets. I should double-check that its arguments match SubBody's semantics so that ETX and LRC are excluded. The connection state now uses ConnectStates.Connected and UnConnect in place of Succeed and Failed; I still need to look at the other places that read ConnectState.

The bit problem is separate. For bit-layout areas, the PLC returns bits starting at the 8-aligned address below the requested one. The loop currently maps Data[i] to targetReg.Min + i, so everything is offset by Min % 8. I compute a skip of targetReg.Min % 8 only when regArea.AddressWidth is AddressLayoutBit, index the data with i + skip, and bound the loop by temp.Data.Count - skip. If a short reply holds fewer items than the skip, that bound is not positive, the loop does nothing, and it cannot index past the end. Word areas keep a skip of 0 and behave as before. I still need to confirm that the request side asks for enough bits to cover the skipped ones. Otherwise the tail of the range would be dropped.

Tests should cover four things. First, a word read whose payload contains 0x03 should decode every value. Second, a bit read starting at an address like octal 3 or 11 should map values to the right names. Third, an aligned bit read should behave as before. Fourth, the expected read length should be checked for both binary and ASCII code types, along with a successful handshake that sets Connected and a failed one that sets UnConnect.